Entities across the codebase refer to collision masks and message ids under several inconsistent names, such as Masks.ProjectileHittableObjects, Messages.TriggerSent, Messages.SendTrigger, GameMessage.ScriptTrigger and EntityMessage.TakeDamage. This makes it hard to tell which entities talk to each other. The impact switch should use the shared mask and message vocabulary that the other entities use, so that its triggers and damage handling keep working together with theirs.

The impact switch sets its Mask to Masks.ProjectileHittableObjects. In OnMessageReceived it toggles state on Messages.Damaged. On Messages.TriggerSent from another sender it checks its visual-only trigger before its other triggers. When toggled, it sends state1TriggerSent or state2TriggerSent as Messages.TriggerSent. Other entities are moving to a single Messages set and a Masks type: the sword dummy and the torch now use Messages.Trigger and Messages.Damage, the lever-style switch and the pickup now use Messages.Trigger, and the player handles Messages.Damage. If the switch keeps its old ids, its triggers probably will not reach those entities, and it may never hear their damage or trigger messages.

I'll map Damaged to Damage and TriggerSent to Trigger, both for listening and for sending. I'll set the mask to Masks.ImpactSwitch with an (int) cast, because Masks now appears to be an enum that other entities cast when they assign Mask. I need to check that projectiles still collide with the ImpactSwitch mask, since the old name suggests projectile hits were the point of the old mask. The sender != this guard and the order of the trigger checks stay as they are. A test should confirm that a Damage message toggles the switch and sends the matching Trigger, and that the switch ignores its own Trigger.